Several read methods in this controller open a database connection but leave it open when they finish, including when an exception is caught. Over time this can exhaust the connection pool and break later requests. Every one of these methods should close its connection whether it succeeds or fails.

Three methods in this controller build a response in a StringBuilder (sbReadReal or stString), wrap their database work in try/catch, and return the string. When an exception occurs, the catch only appends text: in two places the message, in the other the fixed "noNewData!". Nothing in these try/catch blocks releases `conn`, so a failed query, and probably a normal run that never reaches an explicit close, leaves the connection open. Under repeated polling that leaks connections until the pool runs dry.

The smallest fix that covers every path is a finally block calling conn.Close() after each catch. I'm not switching to a using block because `conn` appears to be declared outside these blocks, and restructuring three methods is more than this needs. Close on an already-closed connection is normally harmless, but I still need to check that `conn` can't be null when it reaches finally, for example if construction throws. A test should run each method through both a successful query and a forced failure, check that the connection ends up closed, and check that the returned strings stay the same.